The test helper that makes the test process re-read the Mono registry from disk drops changes the program has made but not yet written. It discards Mono's in-memory key cache without saving it first. Any value the program sets on a key it leaves open vanishes before the next simulated start. The helper should persist pending changes before forgetting the cache. Resetting the registry should still discard everything.

ForgetRegistry currently clears Mono's two private static tables in Microsoft.Win32.KeyHandler, dir_to_handler and key_to_handler, so the next access reloads keys from disk. The comment assumes the program writes each change when it closes its key. But Mono also writes on process end, and the program is hosted inside the test process, so that never happens. A key the program opened and did not close keeps its changes only in memory, and clearing the tables loses them. That probably affects the newer option scenarios, which check that settings survive a restart. The fix is to call Flush on every handler in dir_to_handler before clearing it, reached by reflection like the fields. I iterate over a copy of the values so the table cannot change underneath the loop.

Writing should be the default, because "behave like the next start" is what callers mean. ResetRegistry is different: it deletes the LocalMachine directory right afterwards to start clean. Flushing there would write stale state for nothing, and could rewrite keys outside LocalMachine. So I add a write parameter defaulting to true and pass false from ResetRegistry. key_to_handler is cleared as before. A test should pin that a value set through a key the program leaves open shows up after the next App.Start.